The settings view model's names describe something other than what the code does, which makes it hard to read and easy to misuse. The save handler is called "on rules changed", yet it fires on any settings change: the view model's own properties, allowed types, change rows, parameter order and rules. The command that deletes the selected allowed type calls a method named as if it deleted a new one. A local holding the raw JSON is called "provider", and a loop variable for a single type is plural. I want names that match the behaviour, with no change to how settings load, save or delete.

Today the constructor calls SetSettings and then hooks one handler, SaveJsonOnRulesChanged, to several sources. These are the view model's own PropertyChanged, the CollectionChanged of Rules, AllowedTypes, ChangesTable and ParamsOrder, and Changes.PropertyChanged. Only after that does it set _isLoaded, so nothing is written during loading. The same handler is also hooked to each newly created ChangeRow, ParamToAttrRule and AllowedType, to every item in the Subscribe* loops, and to the new Rules collection built when rules are pasted from the clipboard. It comes as three overloads. One takes NotifyCollectionChangedEventArgs and one takes PropertyChangedEventArgs, and both forward to a parameterless version that serializes the whole settings object. The name says "rules", but rules are only one of the sources it serves, and that misleads anyone who reads a subscription on AllowedTypes or ChangesTable.

The other names have the same kind of problem. The delete command on the allowed-types list calls DeleteNewType, but that method removes selectedType, which can be any row, and the command is enabled only while selectedType is non-null. In SetSettings the result of _settingValueProvider.GetValue() is kept in a local named provider, even though it is the JSON text that is checked for blank, replaced with the literal "null", and handed to JsonConvert.DeserializeObject<Settings>. In SubscribeAllowedTypes the loop variable is called types although each pass handles one AllowedType.

I plan to rename rather than restructure. The handler becomes SaveJsonOnChange, the delete method becomes DeleteSelectedType, the local becomes json, and the loop variable becomes type. I could also split the handler into one per source, or fold the two event-shaped overloads into a single lambda at each subscription. Both would change the wiring, and a pure rename keeps every subscription and every code path exactly as it is. I also keep the comment that says the handler returns without writing until _isLoaded is set, and I update the name it mentions so it stays correct.

The main risk is overload resolution. All three methods share a name, and the method-group subscriptions pick an overload by delegate type. So every overload has to be renamed together, and every += has to change at the same moment. Otherwise a leftover old name fails to compile, which is at least loud. The two forwarding overloads must call the renamed parameterless method, not themselves. The clipboard paste path subscribes Rules.CollectionChanged directly and then calls SubscribeRules, and it needs the new name in both places. The summaries on the overloads are already general about "collection events and property events" and "the complete settings", and name no method, so they need no change.

The same cleanup touches other files. There are clearer lambda and local names in the change-row ordering code, the controller's IAppModel field, ReCreateLink's locals, redundant locals in the loader, unused locals in the logger setup, and misspelled or vague method names in the sheet service. Those are separate edits. Any XAML or other code that refers to these view-model members by name still needs a look, though the renamed methods here are all private, so probably nothing outside the class binds to them.

Nothing should behave differently, so a test should pin down the existing behaviour. An empty or whitespace setting value should still leave every property at its default, and malformed JSON should still be caught. No save should happen during construction, and a later edit to a rule, an allowed type, a change row or the parameter order should write settings. The delete command should stay disabled without a selection and remove exactly the selected type when run.